On a case-sensitive file system, filtering the remedy list to show only remedies with audio or only those with images finds nothing. The media lookup asks for a "Media" folder under the library path, but the folder on disk is lowercase "media". The filters should find media files no matter how the file system treats letter case.

Both filter branches pad Remedy_Number to seven digits with leading zeros. They call System.IO.Directory.GetFiles on ModDeclare.sLibPath + "Media" with the pattern "*" + s + ".*", then pass the result to MMContains, checking for "audio" in one branch and "image" in the other. On a case-insensitive volume "Media" finds the "media" directory, so the bug goes unnoticed. On a case-sensitive volume the directory is not found, and GetFiles probably throws DirectoryNotFoundException rather than returning an empty array, which breaks both filters.

The smallest fix is to spell the folder the way it exists on disk, "media", in both places. Other code that builds paths into the media folder already uses the lowercase name, so this matches it. I could add a case-insensitive directory lookup, but that adds code for a single known folder name. Other hard-coded "Media" strings elsewhere in the project still need a check. A test should click the image filter button, confirm the book view shows only remedies that have image files, and confirm that clicking the all-remedies button restores the full list.